Some page sets, such as a VAT book, need to be written apart from the panel that holds them, in their own element. Right now a panel's writing has no way to leave fields out of a file. It also cannot hand such page sets to the form to write separately. Loading always overwrites a panel's switched-off state, even for panels that should keep the state they already have. Forms need all three so they can shape files this way.

Right now procAttribs writes every own attribute that is not Pass and has a TagName. After the inline panels it moves on to the NameRef lookup, and page sets in items get no separate handling. restoreExcl sets Excluded from the node, or to excluded when the node is null, whenever the panel is excludable. I am adding three checks to this file. A field whose TagName is in passedTags is skipped, but only when proc.IsDatabaseSaveLoad is false, because a database save has to keep the full element for cloning. Each TabControl1 in items that reports IsSeparate goes to proc.writeInnerTab, placed after the inline panels and before the NameRef early return, so a panel without NameRef still writes it. restoreExcl also requires AutoActive, so a panel that manages its own state keeps Excluded as it is.

IsSeparate, writeInnerTab and IsDatabaseSaveLoad still need checking or adding on TabControl1 and FormProcGeneric. I also need to confirm that loading skips the same passed tags. Tests should cover four things. A passed tag is missing from a file write but present in a database save. A separate page set is written once even when NameRef is empty. Excluded is unchanged after restoreExcl with AutoActive false, including when the node is null.